In the Quality Control Inspector form event handler, the form captured in OnFormDataUpdateBefore is kept in a field so it can be reused after the update, but that COM reference is never released. This happens whether the update succeeds, is cancelled by a failed validation, or throws. Each save therefore leaks a UI form reference. Also, LoadToForm in the after-update handler repaints the form while it is visibly unfrozen, even though Freeze(false) is already called there. The form reference should be released once it is no longer needed, and the reload should happen while the form is frozen.

Right now OnFormDataUpdateBefore stores tempForm and tempUdo in fields and calls LoadToFormBeforeUpdate. If that returns false, it cancels through SetBubbleEvent(false) with a translated message. The catch does the same cancellation and also registers the exception. In no path is tempForm released; the summary comment says outright that neither object is released. OnFormDataUpdateAfter then calls LoadToForm and Freeze(false), and the catch calls Freeze(false) again. The existing comment admits the form is never frozen first, so the unfreeze does nothing and the reload flickers.

The reference has to outlive the before-handler on the success path, because the after-handler needs it. So I cannot release it unconditionally in a finally block in OnFormDataUpdateBefore. I release it only where the update is cancelled: in the false-result branch and in the catch. Presumably the after event does not fire once the update is cancelled, so nobody will read the field again. I null the field after releasing it. In the catch I guard on tempForm being non-null, because the exception may be thrown before the field is assigned. In OnFormDataUpdateAfter, a finally block that calls CylaLia.Core.DI.Tools.Memory.ReleaseComObject and then nulls the field covers both success and failure. I add Freeze(true) before LoadToForm so that the existing Freeze(false) calls actually pair with it. I also update both comments.

Edge cases: if OnFormDataUpdateAfter runs after a cancelled before-event, or without any before-event, tempForm is null. Freeze(true) would then throw a NullReferenceException, the catch would call Freeze(false) on null and throw again, and the finally would pass null to ReleaseComObject. I need to check whether that helper tolerates null, and whether the after event can really arrive in that state. tempUdo is never released; whether it holds a COM object needs checking separately.

A test should verify four things. After a cancelled update, the form reference is released and the field is null. After a successful update, the form stays held until the after-handler finishes and is then released. Freeze(true) comes before LoadToForm. The form ends up unfrozen even when LoadToForm throws.